In the Background class, the `length` field looks like the size of the `backgrounds` array, but it actually holds how many backdrops the player can currently select. The tenth one counts only when award 3 is unlocked. The name invites off-by-one mistakes when someone edits the selection wrapping. Please give it an accurate name so the unlock logic reads correctly. Behaviour must stay exactly as it is.

Today `length` is set to `backgrounds.Length - 1` in the constructor. Draw sets it to `backgrounds.Length` when `Main.Awards.Awards[3].isUnlocked`, and back to one less otherwise. The `SelectedIndex` setter uses it in two places: as the upper bound for accepting a value, and as the wrap target (`length - 1`) when the value is negative. So it is the count of unlocked backdrops, not the array length. Reading `length` next to `backgrounds.Length` in the same condition is confusing. I'll rename it to `unlockedCount` everywhere in this class. I'm keeping the existing comparisons, the wrap rules and the award check as they are. Rewriting the condition or moving the unlock check out of Draw would change behaviour, and that isn't the goal.

Rocks has the same pattern with award 2 and the last two sets, so I'll give its field the same name and keep the two classes parallel. I'll also rename its clumsy `hasrChanged` backing field to `changed`, while the public `hasChanged` property stays. Nothing outside these classes should reference the private fields, but a build will confirm that. A test should pin the setter's behaviour. An index at or past the unlocked count wraps to 0 unless the award is unlocked and the index is still below the array length. A negative index selects the last unlocked backdrop.